Several UI dialogs use local variable names that mislead about what the variables hold. For example, the rune enhance dialog calls the key it uses to look up the rune's icon a "type string id". The names should say what each value really is so readers aren't misled. Behaviour must not change.

In the rune enhance dialog, the setup code takes userData.runeId divided by 1000 and uses the result as the key into Main.I.runeIconDic to set runeImage.sprite. The local is called typeStringId, which suggests a string-table id, but it is only used as an icon dictionary key. I'll rename it to runeIconIndex. The arithmetic and the lookup stay as they are.

Other dialogs have the same naming problem. The item icon code calls its icon key runeId. The quest box uses item_type1. The equip dialog uses SelectrunePieceIcon and equipRuneInfo. The sweep result dialog calls a HeroData heroTable. The quest dialog has a vague _index field. So I'm renaming those in the same pass. Every rename stays inside its method or class, so I only need to catch every use within that scope. A full build will confirm nothing was missed. No new test is needed, but existing icon and enhance screens should still look the same.